The Ebx value types all compute GetHashCode with the same FNV-style seed and multiplier. Each file writes these as its own magic numbers, in several spellings. This makes the code hard to read and easy to get subtly wrong. I want one shared, named source for these values, and every existing hash result must stay exactly as it is.

In this type, GetHashCode starts from -2128831035 and, for each of the four bindings in declaration order, multiplies by 16777619 and then xors in the field's hash. Other records use the same seed, written as -2128831035, unchecked((int)2166136261), (int)2166136261 inside an unchecked block, or (int)2166136261u. These are all the same 32-bit value, but a reader cannot see that at a glance, and a typo in one copy would quietly give a different hash. I will move the seed and prime into a shared FNV1Hash holder with Init and Prime. The holder must store Init as an int whose bits equal 2166136261, which needs either the literal -2128831035 or an unchecked cast where it is declared.

The field order and the multiply-then-xor shape stay as they are, because the comment warns that reordering changes every hash. This method has no unchecked block of its own, so it still relies on the project's default overflow setting, as it did before. A test should check that hashes of known instances are the same before and after. It should also check that equal objects still hash alike.